The example scene is built in one pass. The world map is reset, blocks are placed through Item.InstantiateBlock and the Ebony enemy is spawned while the rest of the scene's objects are still being created and are not yet awake. Anything that block or enemy creation relies on, such as WorldData, the HUD or the player, may not be initialised at that point. I want the scene's fixed objects created and woken first, as a real scene load would do. The world's blocks and the enemy should come after that, so play-through tests see a consistent starting state.

Right now the entry point turns Engine.Assets on, builds the prefabs, turns it off and then calls BuildScene directly. BuildScene makes the player, the HUD with its bars, and so on. Then in the same pass it clears WorldData.Instance.Map, sets LeftBound and RightBound, places the floor and the blocks with Place (which goes through Item.InstantiateBlock and records the cell in WorldData), and creates the cloud. It loads the Ebony prefab and instantiates it. Last, it adds the DeathTrigger and TopBoundary boxes. Nothing in that ordering waits for the objects already made to get their Awake/Start-style setup. So block instantiation and the enemy's own setup probably run against components that are not initialised yet.

My fix is to split the function by what each part is. The fixed scene content stays in BuildScene: player, HUD, cloud, death trigger, top boundary. The cloud and the two boxes move up so they belong to the scene rather than the world. Map reset, bounds, Place calls and the Ebony instantiation go into a new BuildWorld. The entry point hands BuildScene to Engine.Load, which probably builds the objects and wakes them the way a scene load would, and then calls BuildWorld once that returns. I could instead keep one function and force a frame between the halves, but Engine.Load is the existing mechanism for "create, then awaken". It keeps the example scene's structure close to what a loaded Unity scene looks like. Block placement is also a runtime action rather than part of the saved scene, so it fits there.

I need to check a few things. BuildWorld still needs the floor parent that BuildScene created, so I have to confirm it can reach that by lookup or a shared field. Place stays callable from tests on its own, because tests add blocks after the scene is up. WorldData.Instance has to exist before BuildWorld runs.

Tests should pin down the outcome. After Play.Scene, the player should rest on the floor at a stable height and walk with the HUD buttons. The Map should hold the placed items at their cells. Blocks found by raycast should carry DigScript with their expected names and parents. Building, digging and loot should then behave from that starting state.